When the burst gauge is emptied and then filled to full again while the burst alert's 5 s window is still counting down, the alert is wrongly closed. The earlier countdown's teardown turns off the window that the refill just opened. A refill should start a fresh window that keeps counting and still cancels the burst if it goes unused. The test should cover this.

In UIBurstAlertMotion, CancelTimeCountAsync loops until IsCancelBurstAttack turns true. When its cancellation token fires, which happens when the subscription is disposed, it calls MoveBurstOff unconditionally. If the gauge is refilled, a new countdown probably replaces the old subscription. Disposing the old one raises its token, and that stale loop then turns off the alert the new countdown owns. I'm giving each countdown a number from an incrementing counter. The cancelled loop calls MoveBurstOff only if it is still the latest countdown. I prefer this over dropping MoveBurstOff on cancellation, because a plain dispose with no replacement must still close the alert. I also prefer it over reordering subscribe and dispose, because the wiring that does that replacement still needs a look.

The test extends the existing unused-window case. After the countdown reaches "3", it sets the burst point to 0 and then to 100. It then asserts that the countdown text shows "4", meaning a new window started, and that IsCheckingCancel is still true. The existing checks stay the same: the burst is cancelled when the window runs out, checking stops, and IsBurst is cleared.